When a serialized string holds a date, the serializer's unserialize step should give back an AsDate with the right time. Right now that path breaks: the string that matches the date pattern is not turned into a date correctly. Dates stored with a timezone offset, such as "Mon, 01 Jan 2024 12 34 56 +0900", need to round-trip to the correct UTC instant.

In Serializer's "s" case, once the string is read, a string that matches Serializer.pattern goes to new AsDate((double)result). But result is a string at that point, so the cast to double cannot work. The date branch probably throws every time, and no date ever comes back. The value has to be parsed as text. The format looks like "ddd, dd MMM yyyy HH mm ss zzz", with spaces rather than colons in the time and an offset at the end. I'll use DateTimeOffset.ParseExact with InvariantCulture so day and month names don't depend on the machine's locale. Then ToUnixTimeMilliseconds gives the epoch value to hand to AsDate.

I still need to check that Serializer.pattern only matches strings this exact format accepts, or ParseExact will throw on some near-miss. The test in FrameworkRuleTests should fix the offset handling. 12:34:56 at +0900 on 2024-01-01 has to come back as 1704080096000 ms, which is 03:34:56 UTC. I'll also update the class comment to mention the date rule.